Hero shop data stores role, race and id in types that do not match how they are used, so UI code like the upgrade view and battle deck view has to cast them at every use. These casts hide type mistakes and clutter the views. Hero data should expose these fields in the types the views actually need, so callers can use them directly.

Right now UpgradeView casts `listDataHeroes[indexHeroItem].roleHero` to `HeroesType` before indexing `listRoleSprite`. It also casts `dataCharacter.raceHero` to int before calling `GetRaceHero`. BattleDeckView does the same with `listHeroes[i].id` for `Init` and with `raceHero` for `getRaceSprite`. Each cast is there because the stored field type differs from what the consumer wants. That means every new call site repeats the conversion, and a wrong cast still compiles. The fix belongs in the data types and the lookup signatures, not in more helpers at the call sites. I plan to type `roleHero` as `HeroesType` on the hero data. I will then make `raceHero`, `id` and the race-sprite lookups agree with each other. That probably means changing either the field types or the `GetRaceHero`/`getRaceSprite` parameters, and I still need to confirm which in those classes.

The `(int)role` index into `listRoleSprite` stays, because a list index must be an int. Changing field types can break serialized hero data or other readers of these fields, so I need to check every other use of `roleHero`, `raceHero` and `id` across the project. A test should confirm that the role and race sprites shown for a hero match the sprites chosen before the change, and that deck cards still initialize with the right hero id.